The network checker reports two wrong numbers. In the "Route to gateway" trace, intermediate hops that answer with time-exceeded usually show a delay of 0 ms, so the per-hop times are meaningless and the "delay jumps" hint can never point at the hop where latency really rises. On a slow uplink, the upload speed test hits its time limit before the whole payload is sent and then either fails or reports a rate far above what was actually pushed. Both numbers should reflect reality, so that users on slow or distant links get a realistic trace and a correctly graded upload result.

In the traceroute loop, each TTL sends one Ping and reads reply.RoundtripTime for both Success and TtlExpired replies. That value is probably only filled in for a real echo reply. A time-exceeded reply carries no round-trip time of its own, so intermediate hops come out as 0. Because the jump check requires prev > 0, it never fires while the intermediate hops read 0. I will start a Stopwatch just before each send and use its elapsed milliseconds when the status is TtlExpired. I keep RoundtripTime for Success, where it is accurate. The stopwatch also counts creating the Ping object, which adds a little, but it is far better than 0. I will put the value in one local and use it for the hop line, the jump message and prev, so all three agree.

The upload test sets ContentLength to the full 8 MiB buffer and disables write buffering. It then writes 64 KiB chunks until the data runs out, _stop is set, or 20 seconds pass. On a slow link the loop leaves early with a declared length that was never met. Closing the request stream then probably throws, and the Upload row never appears. Even when it does not throw, _up divides data.Length by the elapsed time, as if the whole payload went out. I could shrink the payload so it always fits in 20 seconds, but no fixed size suits every link. So I will drop ContentLength and send the request chunked, which lets the body end whenever the loop stops. Someone still needs to check that the upload endpoint accepts chunked bodies.

For the rate I need the number of bytes actually written, so off moves out of the using block to stay in scope after it. The loop probably advances off by the full chunk size, so I clamp it with Math.Min against data.Length to be safe. The elapsed time still includes the wait for GetResponse, which lowers the figure slightly. That is acceptable, and it was already the case. When _stop ends the loop, the same partial count applies.

A test should throttle the outgoing interface to a couple of megabits and stop the run once the upload step is done. It should assert that the Upload row exists with Warn, not Pass and not missing. That proves the early exit completes and the rate comes from the bytes sent. It also needs a Progress hook to stop partway, and a way to add and remove the traffic-control rule.